The queue installer code holds redundant local aliases that only repeat another variable. One is a copy of `createQueueParams` when applying the printer's own config. Others copy the temp config path before the printui call. They make the flow harder to follow and should go, with no change in behavior.

In StartCreateQueueOperation, when the own-config path is taken, the code assigns `createQueueParams` to a local named `task`. It fetches the dat file with GetDatFileFromPrinter and sets `task.OwnConfig`. Since `task` refers to the same object, the alias adds nothing. The name also suggests a Task, which is misleading in async code. I'll set `createQueueParams.OwnConfig` directly. The elided code probably reads the parameters through the original name afterwards anyway, but I'll check for any other use of `task` before dropping it.

The two installer paths that write config.dat and call printui have the same pattern. There, `datFullPath` is just `tempFile`, so I'll pass `tempFile` after "/a" and leave the rest of the argument list alone. This is pure cleanup. Existing tests should confirm that OwnConfig still carries the fetched bytes and that the printui arguments still include the temp file path.